Some local variable names in the painting code of SoftButton say the wrong thing, and that makes the drawing logic harder to follow. The parent background colour is held in something called `backdrop2`. The font is called `ink`, even though "ink" reads as a colour. The measured text size is called `width`, even though it is a whole size and the code reads `.Width` from it. I'd like these locals renamed so each name says what it holds, in step with similar tidy-ups in the other painted controls. Behaviour and rendering must stay exactly the same.

SoftButton's paint path gets the colour behind the button from `Parent?.BackColor ?? Theme.Background` and stores it in `backdrop2`. It uses that value twice. First, a disabled Primary button's fill is a 0.3 blend from it toward `Theme.Accent`. Second, the hover lift on a secondary button is a blend toward `Theme.Text` by `0.07 * emphasis`. The "2" suffix suggests a first backdrop exists somewhere, and none does in this method. Calling it `back` names the one thing it is: the background the button sits on.

`DrawContent` copies `InkFont` into a local called `ink`. The method also takes a parameter `color`, so a reader could easily take `ink` for a second colour. Naming it `font` matches what `TextRenderer.MeasureText` and `DrawText` expect in that slot. `var width = TextRenderer.MeasureText(...)` is a Size, which produces the awkward `width.Width` in the token sum and the label rectangle. `textSize` removes that stutter. I'm leaving `token` and `left` as they are; the comment explaining the 14 px icon slot and 7 px gap already reads correctly.

I'm doing pure renames rather than restructuring. I could fold `font` away and read `InkFont` directly each time, but that would turn one local read into repeated property reads, and it might not be equivalent if the getter does any work. Keeping the locals and only changing their names guarantees identical output. That means the same blend factors, the same 12 px wrap threshold and 8 px inflate, the same `EndEllipsis` versus `WordBreak` choice, and the same 4 spare pixels on the label rectangle.

The edge cases are all scoping. Nothing else in `OnPaint` or `DrawContent` may already be named `back`, `font` or `textSize`, or the rename would shadow it or fail to compile. `font` must not collide with the control's inherited `Font` property; C# is case-sensitive, so they are distinct, but the usages still need to be checked. Every use has to be renamed, including the busy branch between the layout and the label draw, which I should check for any reference to the old names. The other painted controls get the same treatment: CleanerBoard's `cleaning` becomes `ready`, since it is true in the Ready phase, and `mine` becomes `ticked`. RecipeCard's `text` becomes `textWidth`, TweakRow's `titleWidth` becomes `textWidth` because it also sizes the note and sentence, and HomeSidePanel's `arc6` becomes `arcPen`.

There is no behaviour to test beyond showing nothing changed. The build must succeed, and any existing rendering or snapshot checks of the buttons should match before and after. That covers disabled Primary, a hovered secondary, wrapped text, ellipsised text, and the icon plus label layout where 80 px of text in 199 px bounds puts the group at left 49.